The device-finder screen scans the discovered-device table using a hard-coded count of 100 rather than the real size of that table. If the table is ever sized differently, the refresh either misses entries or runs past the end and throws. The scan should follow the table's actual size. The two send-IP helpers also carry a temporary string that only copies the address, which adds clutter. The two send paths should keep working exactly as before.

Both loops in the refresh logic walk IPlive with `for (ii = 0; ii < 100; ii++)`. The first checks `IPlive[ii].ip != null` and the second builds grid rows from entries whose `mac` is not null. The literal 100 has no tie to how IPlive is allocated, so the two can drift apart. If the array grows, later devices never reach dG_LocalDevice. If it shrinks, indexing throws IndexOutOfRangeException. Bounding both loops by `IPlive.Length` fixes this where it happens, without adding a separate constant that could also drift. I still need to check how IPlive is declared and filled, and whether any other code uses 100 as its size. Null slots are already skipped, so a partly filled array behaves the same as now.

The two SendDeviceIP overloads copy their address into a local SendIP before calling `IPAddress.Parse`. I will parse `tbIP.Text` or `ip` directly instead. The CheckIPValid guard, port 12346, the Unicode encoding and the send/close sequence all stay as they are, so what goes out on the network does not change. This tidying fits the wider cleanup in sibling files, where unused locals and redundant `ToString()` calls are being dropped. A test should fill IPlive with entries at its last index, refresh, and confirm that the device appears in the grid with no exception. It should also confirm that a send targets the typed address on port 12346.